Choosing the invoice and billing action today starts a separate invoicing executable and then shuts this program down. The user loses the session and has to come back in afterwards. When the executable is missing, they get only a warning. The invoicing functionality now ships as a module (PeltaNo.dll) placed beside this program. The invoice list should open inside this program, which stays running. The main menu should also give direct access to the invoice-number activity, for the company or across all companies, and to the company's invoice notes report.

Today `mnuActExternalInvoice_Click` clears the open forms and builds a `Process` for N06B.exe in the executable's folder. It picks arguments from the "Program/Authorization" setting: /PASSWORD for 2, /USER: plus `go_User.Id` for 3, and nothing otherwise. It starts the process, calls `clsCMain.Terminate` and then `End`. If the start fails, the Catch re-inits through `clsPMain.Init`, shows "The invoicing program is not available." and logs the file name and exception through `clsSpLog`. So invoicing is always a separate program, and using it always ends this one. That is the complaint.

The invoicing code is now available as PeltaNo.dll next to this program. I can create its forms in this process and show them, with no launching and no shutting down. I keep the `ClearAllForms` guard and replace everything after it with a non-modal `frmInvList` created with two zero arguments. That mirrors how the invoicing module opens its own list. I still need to confirm what those two constructor arguments mean there.

I load the types by reflection through a small helper. It calls `Assembly.LoadFrom` on the dll in `Application.StartupPath` and `GetType("PeltaNo." & name, True)`. I don't add a normal project reference, because PeltaNo probably depends on code this program also provides, and a direct reference may create a cycle. Reflection also keeps the dll an optional file beside the exe. `LoadFrom` with the same path returns the already-loaded assembly, so calling it per menu click is fine. Passing throwOnError True means a renamed type fails loudly instead of producing a null later. `frmPrintInvoices` and `clsRpInvCont` have non-public constructors, so those calls need the `Activator.CreateInstance` overload with `BindingFlags.Instance Or NonPublic`.

There are two new menu handlers. One handler serves both `mnuCoInvNum` and `mnuGlbInvNum`. It decides `cEnumB.InvLevel.GlobalInv` versus `CompanyLevel` by which sender fired, and shows `frmPrintInvoices` modally. `mnuCoNotes` builds `clsRpInvCont` with `cEnumB.InvIdentRL.BR` and 0. The report code inside PeltaNo probably expects its module-level controller to be set, so the handler assigns the instance to `modMain.go_RpController` through `GetField`. It then calls `ReSet`, `Generate` and `Display` late-bound on an `Object`. That needs Option Strict Off in this file, which I should check. These two handlers do not call `ClearAllForms`. I need to decide whether that is right, since the number report is modal anyway.

Edge cases. The old Catch with its message box and log goes away. A missing PeltaNo.dll or a missing type now raises a `FileNotFoundException` or `TypeLoadException` from the click handler. I need to check what the application's unhandled-exception handling does with that. The Authorization setting no longer selects anything on this path. I should confirm with whoever owns invoicing how the in-process forms learn about the current user, and whether they need `go_User` or other globals that PeltaNo keeps in its own `modMain`. Both assemblies may also define shared state with the same names, and I need to check that those don't diverge.

Beyond this file, the designer needs the `mnuCoInvNum`, `mnuGlbInvNum` and `mnuCoNotes` menu items, or the `Handles` clauses won't compile. `cEnumB` must be reachable from this project. The build or setup has to copy PeltaNo.dll beside the exe. N06B.exe can probably be dropped from deployment once nothing else launches it. Tests should pin down several things. The invoice list opens and this program keeps running. The global and company menu items pass the matching `InvLevel`. The notes report sets `go_RpController` before `Generate`. A missing dll produces a clear error and does not leave forms half-cleared.